The gate-control app's socket client sometimes reports a failed connection, or stalls, even though the gate controller is reachable. On a fast local network the connect, send or receive can finish immediately. When it does, the code never notices: connect waits out its full 10 seconds and reports failure, send can hang forever, and receive times out with no data even though data arrived. The same logic exists in several service classes. All of them should treat an operation that finishes immediately the same as one that finishes later.

Each connect, send and receive helper uses the same pattern. It attaches a Completed handler that sets a ManualResetEvent, resets the event, calls ConnectAsync, SendAsync or ReceiveAsync, and then blocks on WaitOne. Connect waits 10 seconds, send waits with no limit, and receive waits timeoutMillisecond. The return value of the Async call is ignored. Per the SocketAsyncEventArgs contract, a false return means the operation completed synchronously and Completed will not be raised. So in that case the event is never set. Connect returns false after the timeout, send blocks indefinitely, and receive leaves `received` empty. That empty value then makes isContinueOperation false.

For connect and send the handler only signals the event, so the fix is to check the return value and set the event directly when it is false. Receive is different because its handler also reads the buffer when SocketError is Success. Setting the event alone would drop the data. I'll pull the lambda into a local `onReceived`, subscribe it to Completed, and invoke it myself on a false return. That gives exactly one code path for handling a completion. I prefer this to spinning off a thread or switching to the Task-based APIs because it keeps the existing blocking shape and timeouts unchanged. The handler cannot run twice, because Completed is not raised on a synchronous completion. Connect still ignores SocketError; that stays as-is and I'll update the comment to say so.

The identical pattern exists in the other two service classes, so I'm applying the same three edits there. A test should simulate synchronous completion, for example a loopback connection with data already buffered. It should confirm that connect returns true promptly, send returns, and receive yields the bytes rather than timing out.